In the panel form, the text for OCP size and for frame size shows the "use parameter" label when the stored shared-parameter option is the standard-input choice. Users see the wrong setting described. The label should appear only when the "use parameter" option is actually selected.

Two spots in this form read an integer option from pli.InfoPanelClassObject: iSizeOCP_SharedParameter2 and iSizeFrame_SharedParameter2. Each then builds sValue. Both tests compare against FamilyOptions.iSharedParameter_StandardInput, yet the branch assigns FamilyOptions.sSharedParameter_UseParameter. The constant in the test doesn't match the string it produces. This is probably a copy slip, since both places repeat the same mismatch.

I'll point both conditions at FamilyOptions.iSharedParameter_UseParameter so the check and the text agree. I'm not rewriting the branch bodies or adding a lookup helper, because the fix is a wrong constant and nothing more. I still need to look at the rest of each if/else chain to confirm StandardInput is handled in its own branch there and doesn't now fall through to the default text. I should also check other methods in this file for the same pattern. A test should load each stored value (StandardInput, UseParameter) and confirm the displayed string for both OCP and frame.